In the BridaRex.Utils tracing code, the local variable that holds the formatted trace text is named `sb`. That name looks like a StringBuilder, but the variable is a plain string. The confusion shows up in two places: the loop that writes each key/value pair of a map, and the general trace method that formats a message with optional arguments. It misleads anyone reading or changing the logging code. Please give this variable a name that says what it holds. Trace output, formatting and behaviour must stay exactly the same.

There are two places where a string called `sb` is declared and then used as the '{2}' argument of the long "[PID: {0}; TID: {1}] ..." format string. In the map-dumping loop it holds String.Format("key: {0} value: {1}", key, value). In the general trace path it is either String.Format(trace, _params) when _params is non-empty, or the raw trace text otherwise. In both cases it is the human-readable message of the entry. The name `sb` usually means a StringBuilder, which suggests mutation or Append calls that never happen here. Renaming it to `message` matches what the nearby comments already call it ("braces in a plain message", "the message may contain line breaks").

I am keeping this a pure rename rather than also restructuring the code. One could fold the declaration into a single expression or pull out a shared helper for the duplicated sFormat construction, which appears in both places. That would mix a behavioural refactor into what should be a no-risk readability change. The comments about String.Format throwing on bad formats, and about entries being lost in the catch, still describe the code accurately, so they stay as they are.

Each `sb` is a local in its own scope, so nothing outside these blocks refers to them. I still need to confirm there is no other `message` variable in either scope that would clash or shadow. The map loop already has `key` and `value`, and the trace method has `trace` and `_params`, but I should scan the whole method bodies to be sure. A test should pin down that both paths produce byte-for-byte identical output to before. That covers a map entry line, a trace with arguments, and a plain trace containing braces, which must be emitted unchanged.